In the QR scene, the handler that runs when a QR scan finishes is named `gg`. That name says nothing about what the method does, which makes the scan flow hard to follow and maintain. It should have a name that describes its role as the scan-finished callback.

Right now, the reset routine calls `qrDecodeController.Reset()`, then unsubscribes and resubscribes `gg` on `onQRScanFinished`. It unsubscribes first so that repeated resets leave only one subscription. `gg` takes the decoded text and returns early if that text is null or empty. Nothing is broken in how it behaves. The trouble is that the name hides its purpose. It sits under the GoWork region and reads like a placeholder. I'm naming it `OnQRScanFinished` so it matches the event it handles, which follows the usual On-event convention.

It is private, so the rename only touches this class: the method declaration and the subscribe and unsubscribe pair, which must both name the same method. If only one were renamed, the other would still name `gg`, a method that no longer exists, and the class would not compile. I still need to check for string-based references, such as SendMessage or inspector-wired events, that might point at `gg`. A test should confirm that resetting several times still fires the handler exactly once per scan and still ignores empty results.